The serializer context that handles TuningSpeed, TuningTask and TurnCompleteReason does not compile. Each of these enum-like types pairs with its own converter, and the context builds its metadata through ExpandConverter. For these three types it passes a named argument that the helper probably does not declare. Anything that needs these types, including the tuning and live-session models, cannot be built or serialized until this is fixed. The wanted outcome is that the context compiles and that these three types still go through their own converters, unless the options supply a converter at run time.

For each of TuningSpeed, TuningTask and TurnCompleteReason, the context first calls TryGetTypeInfoForRuntimeCustomConverter. If the options carry no converter for the type, it builds one with ExpandConverter, passing a new instance of the type's converter, and hands the result to JsonMetadataServices.CreateValueInfo. The call names an argument isNonNullableStructWithNullableConverter. That name probably does not exist on ExpandConverter, whose flag I expect to be called validateCanConvert, so none of these three paths compiles. I still need to confirm the helper's signature before relying on that name.

I could rename the helper's parameter, or add an overload that takes the other name. I won't. The helper is probably shared with the other converter-backed types, such as Modality and EndSensitivity, and changing its shape just to suit three call sites would ripple outward. Passing validateCanConvert: true at each of the three calls matches the helper as it stands. The comment above one of the calls describes the old flag as handling a JSON null, and it still needs a look so it stays accurate. That is a separate question from getting the call right.

Validating CanConvert should pass. TuningSpeedConverter, TuningTaskConverter and TurnCompleteReasonConverter each derive from JsonConverter<T> for exactly their own type, and each type carries a JsonConverter attribute naming that converter. The converters switch on reader.GetString() or on the value, and today every branch falls to a default that throws ArgumentException. That is because the enums currently have no members. Whatever the context builds, reading or writing any value of these types throws for now. The context change does not alter that.

A test should pin down several things. First, the context compiles. Second, requesting the type info for each of the three types yields metadata whose converter is the type's own converter. Third, a converter registered in the options at run time takes precedence over it. Fourth, since the enums are empty, reading any string such as "x" currently raises ArgumentException from the converter rather than failing inside the context. Other generated call sites that might use the same wrong argument name still need checking.